The strategy (攻略) button on the main screen's info panel does nothing when clicked, so players cannot reach the strategy panel from the HUD. Clicking it should open the strategy panel, and that panel's close button should dismiss it again.

UIMainInfo keeps one path constant per main-screen button, such as PATH_MAIN_FIGHT_BTN and PATH_MAIN_ORDNANCE_BTN. A static clickEventTable maps each path to a MainInfo handler through UIStaticEvent.EventHandler. StrategyBtn sits under InfoPanel next to FightBtn, but it has no path constant and no table entry, so a click on it is never routed anywhere.

I am following the existing pattern. I add a name constant and a full path constant for StrategyBtn under the same InfoPanel root, then map that path in clickEventTable to a new MainInfo.OnStrategyBtnClicked. That handler has to be written in MainInfo so it opens the strategy panel. The panel's CloseBtn probably needs its own wiring too. I am not registering the button through UIEventManager at runtime, as AccountInformation does, because every other HUD button goes through the static table and this one should match. A test should log in, click InfoPanel/StrategyBtn, and check that the panel appears. It should then click StrategyPanel/CloseBtn and check that StrategyPanel is gone from the screen.